When I choose stations on the GIS map from the ranges form, the map opens with the DataDisplay output option. It should open the same way as the other station-picking maps, so that picking stations works alike across forms.

In frmRanges, the map button awaits MainForm.CheckGisData. It then opens Gis.frmGIS in Selection mode and passes clsApplicationSettings.enumGisOutputOption.DataDisplay as the last argument. If the user clicks OK, it reads frm.SelectedStations. The query and query-assist forms also open frmGIS only to get a list of stations, and they are moving from None to Pnts. Leaving ranges on DataDisplay would make this one form behave differently for the same job. So I am changing only that argument to Pnts. The mode, the basemap fallback through TestNull and the SelectedStations handling stay as they are. I still need to check inside frmGIS what DataDisplay set up, and whether anything in Selection mode depends on it.

For a test, I would open the map from ranges, select some stations and click OK. The returned stations should fill the list as before. Cancel should leave stations untouched. I should also confirm that Pnts does not bring up a data-display step after the selection, which DataDisplay probably did.